In the LCD display layout code, the local variable called `spacing` in the row and column layout methods is misleading. It is set to 4 and used as a divisor, so it is really the number of equal gaps, not a spacing in pixels. Rename it so the layout arithmetic reads correctly and nobody mistakes the 4 for a pixel gap. Behaviour must not change.

Both layout routines set up a local `spacing = 4` next to `cellWidth` and `cellHeight`. One routine divides the leftover width by it, from `nLCDDisplayWidth` minus `dataBlocks.Length * cellWidth`. The other divides the leftover height by it, from `nLCDDisplayHeight` minus `dataBlocks1_3.Length * cellHeight`. The comments above each calculation already say the value is a count: three cells with four equal gaps, two on the outside and two between. A name like `spacing` sitting beside pixel sizes reads as "4 pixels between cells", which is the wrong idea. That could lead someone to change it when they only want a wider visual gap. Naming it `gapCount` makes the division match the comment.

I'm keeping this to a pure rename in both places and leaving the literal 4 alone. Computing it from the array length plus one would be tidier, but that changes behaviour whenever the block count isn't three, so it belongs in its own change. The negative-gap case for narrow displays and the rounding from integer division stay as they are. The comments already describe them. The only thing a test needs to confirm is that positions don't move, for example 100, 386 and 672 for a width of 960, and 30, 180 and 330 for a height of 480.